When a library query throws in one of the provider worker methods, the done event is never signalled, so the caller waiting on it hangs forever. A failed query should instead finish normally and report no result table, the same way an unconnected library does.

Right now the worker method clears resultSet, casts the state argument to Library, and runs the SQL CE query through SQLCeHelper only when the library is connected. It calls _doneEvent.Set() only at the very end. If ExecuteCommandReturnDataSet or the command setup throws, the method never reaches that call. The thread waiting on the event then blocks indefinitely, and the exception is lost on the worker thread. I'll wrap the connected-library branch in a try, set resultSet back to null in a catch, and move the Set into a finally. That way the event is signalled on every path after the Library cast. A null table already means "no rows from this library" to the consumers, so callers need no new handling. The Library cast stays outside the try. The same pattern has to go into every sibling provider method, both the SqlCommand/adapter ones and the SQL CE ones.

A test should point a connected library at a failing query and assert two things: the wait returns, and resultSet is null. It should also keep the unconnected case returning null.